In the project configuration XML tree, selecting and dragging items does not behave properly. Pressing the left button should make the pressed item the selection anchor. Right-clicking should select the item actually under the cursor, not its ancestors as well. Dragging should start from the pressed item only after the mouse moves past the system drag threshold, and should offer move or copy of the tree's selection. Without this the tree is awkward to rearrange.

The preview left-button handler records the press position into _startPoint and _dragOverPoint, but it does nothing else. Because the tunnelling preview fires from the outermost TreeViewItem inwards, each nested item's handler runs in turn. I can set XmlTreeViewSelectionElementService.BoundSelectedItemDown there on every call, and the innermost pressed item ends up winning because it is set last. I reach the service through item.GetTree().DataContext cast to XmlTreeViewModel. Right-click and mouse move are bubbling events, so each ancestor item would also react. In the right-button handler I set BoundRightSelectedItem and mark the event Handled, so the ancestors do not add themselves to the selection.

In MouseMove I return early unless the left button is pressed and the cursor has moved past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance from _startPoint. Either axis is enough. Then I mark the event Handled so outer items do not start their own drag after this DoDragDrop returns. The DataObject carries the tree's view model keyed by typeof(XmlTreeViewModel) rather than the item itself. The drop works on the selection, and the drag-over logic, which probably already exists, swaps in the pressed item when it lies outside the selection. That needs checking. The XAML must wire these handlers onto the TreeViewItem style, which also still needs a look. Tests should pin down three things: small movements start no drag, only the innermost item becomes BoundSelectedItemDown, and a right-click leaves ancestors unselected.